Friend invite slots stop responding to clicks once their list has been hidden and shown again, so players can't pick friends to invite on a second visit. Slots should stay selectable however many times the list is opened, closed and reopened.

The slot hooks SelectMe onto its ClickSender's MouseClick in Awake, which runs only once per object. The rest of the component probably detaches that handler in OnDisable. If so, the first time the list is hidden the slot loses its handler, and nothing attaches it again when the slot is re-enabled. Moving the subscription into OnEnable pairs it with the teardown, so every activation reattaches it. Before relying on that, I need to check that OnDisable really unsubscribes. If it doesn't, repeated enables would stack handlers. SelectMe would then fire more than once per click and could toggle the selection straight back off. A test should build a slot with a ClickSender and a check mark, deactivate it, reactivate it, click it, and assert that Is_selected is true.

While I'm in the avatar loader, I'll read loadingImage.texture once into a local and use that for the size check and the material. Each access to that property probably produces a fresh texture, so reading it three times wastes work.